In the TCP connection-reset path of NetTransportServer, the endpoint passed to OnClientDisconnected is read from the socket's RemoteEndPoint but held in a variable named as if it were the local address. The name should reflect that it is the client's remote endpoint, so nobody misreads what subscribers receive.

When a receive fails with SocketError.ConnectionReset on a TCP server, the handler casts theSockId.m_currentSocket.RemoteEndPoint to IPEndPoint and stores it in a local called localIp. It then passes that value to OnClientDisconnected before removing the socket from m_workerSocketMap under lock. The value is correct, since it is the disconnecting client's address, but the name says the opposite. A later maintainer could easily "fix" the name by switching to LocalEndPoint and break subscribers that identify clients by their remote address.

I'll rename the local to remoteIp and leave the logic alone. The value, the event arguments and the map cleanup stay exactly as they are, so no caller or subscriber changes. It is worth checking that other disconnect paths in the class pass the remote endpoint under a matching name. A test, if there is one, should only confirm that OnClientDisconnected still receives the client's remote endpoint on a connection reset.